The test helpers duplicate code. The site fixture's Sql and Scalar methods each open their own SQLite connection and bind parameters, and they differ only in how they execute the command. Several test classes each define their own private copy of the step that opens module 5 and picks the "Nature" main gallery. I want one shared way to do each, so the tests stay consistent and a fix happens in one place.

Right now Sql and Scalar each build a SqliteConnection to App_Data/LanraVexGallery.db under Folder. Each opens it, creates a SqliteCommand and adds @p0, @p1… parameters from values. Then Sql calls ExecuteNonQuery and Scalar calls ExecuteScalar. I'll move the shared body into a private Run that takes a Func<SqliteCommand, object> for that final call. Scalar returns Run's result directly. Sql casts it back to int, which is safe because ExecuteNonQuery's boxed int comes back unchanged. The connection is still disposed by the using block inside Run, so lifetime and parameter naming don't change.

The settings test classes each have a private Chosen() that creates Browser(1), gets Default.aspx?mid=5 and posts ddlMainCatSelect with "1". I'll make it a public static on Browser, with a doc comment saying it picks the "Nature" main gallery, and switch the callers to Browser.Chosen(). A static factory on Browser fits better than a base test class, since the helper only needs Browser and the classes may already have their own setup. Other callers probably exist in files I haven't checked yet, so I'll search for Chosen(). The existing tests should pass unchanged, and that is enough to confirm the refactor.